This order entry form no longer lines up with the names the rest of the code uses. It calls the allocation routine for a new slip and the usage-quantity helper by names that probably no longer match their declarations. Its "do not ask again" state for the redisplay prompt sits in a field called `arg`, which says nothing about its purpose. The form should build against the current names and keep its behaviour: the new-slip allocation warning, the redisplay prompt that Ignore silences for the session, and the quantity-mismatch check.

Today the form does three things that depend on outside names. For a new slip it calls `AllocateHikiate(OrgSlipRc, NewSlipRc, false, out message, out needsWarning)` and shows message 47078 when `needsWarning` comes back true. When it rebuilds the order tree it works out the expected allocation with `SqlHelper._SiyouVol(...)` and marks a child as a quantity mismatch when its HikiVol differs. The redisplay prompt is gated on a field named `arg`. `AskRedisplay` sets that field to -1 when the user picks Ignore, and every caller tests `arg >= 0`, so the prompt stays silent for the rest of the session.

The call sites are the problem. The allocation routine and the usage-volume helper are probably declared as `Ment_Hikiate` and `SqlHelper.CalcUsageVol` now, so this file refers to members that do not exist under the old names. The sibling files are being brought in line the same way: `SaiHyouji` becomes `Redisplay`, and the opaque control names become `dousaCombo`, `UnprocessedCheck` and so on. `arg` has the same kind of issue. The name suggests a method parameter, but it is shared form state that means "prompting is still enabled". I am renaming it `runCounter`, which at least reads as a counter field and not a parameter.

I am fixing the references directly and not adding forwarding wrappers or aliases under the old names. Wrappers would leave two names for one routine. The arguments and their order stay exactly the same, including the trailing `0, hikiLot` on the usage call and the out parameters on the allocation call. The rename should not change any behaviour.

The `runCounter` rename has to cover every use. That means the guard in `AskRedisplay` and the assignment to -1 there. It also means the condition after `CloseShori`, where `MentKouteiMoto` is evaluated before `runCounter >= 0`, so it still runs even when prompting is off; I keep that order. The third use is the guard before the split-row check. The comments that explain the -1 convention name the field, so they change too, or they would describe something that no longer exists. The field's declaration lives elsewhere in this partial form and needs the same rename. I still need to look for any other reader, such as a reset on reload, so that nothing keeps using the old name.

A test should pin down the observable behaviour. After the user answers Ignore once, neither the post-close path nor the split-row path prompts again. A Yes answer still calls `Redisplay(0)`. A new slip whose allocation reports a warning still shows message 47078 unless `TextReadWrite` is set. An order child whose HikiVol differs from the computed usage volume still gets the mismatch icon, and a matching one is reset to 0.